The bot's escape check gets it wrong. It reports that the player can escape a bomb exactly when a reachable walkable tile lies inside the blast, instead of when one lies outside it. As a result, bots either stay in place and die or refuse moves that are actually safe. Separately, pathfinding sometimes keeps a tile's old, higher cost after a cheaper route is found, which can give suboptimal paths.

In the escape check, for each candidate walkable tile, the code gets the tiles from map.getTilesInBombRange(player.position). It returns true as soon as the candidate matches one of them. That inverts the meaning: a match means the tile is in the blast, which is the unsafe case. I'll record whether the candidate is in range while scanning the list, and only return true once the whole list has been checked with no match. I'm keeping the same loop shape rather than switching to a Contains-style lookup, which keeps the change small. If the walkable tile is null or not walkable, it still falls through unchanged.

In pathfinding, when a tile already reached has a totalCost above stepCost, it is relinked: previous, distance and pathBlocked are updated. totalCost itself is not, though. A later, even cheaper parent would then be compared against the stale value, and a worse parent could overwrite a better one. I'll set totalCost to stepCost there too and extend the comment to say so. Tests should cover three cases. A player with one escape tile outside the blast gets true. A player surrounded only by in-range tiles gets false. A tile reachable by three routes of decreasing cost ends up linked to the cheapest one.